Zone switching from this screen is broken: the background job that should change zone returns at once, so choosing a zone does nothing. The screen also leaves its two effect slots unprepared, so the first effect shown can fail. Several menus, input dialogs and list highlights no longer build, because the menu, input dialog, painter, font and item members they use have been renamed. The cached data, map, skill and item version numbers should be held as bytes. Picking a zone should walk to the zone keeper when present, ask the server for that zone and wait until the new map loads.

Right now the nested worker that carries a target `region` has an empty `Run()`. Whatever starts it gets a thread that ends at once, so the player never changes zone. Its region is stored in the constructor, but nothing reads it. The static constructor-style setup allocates the label arrays and sets every label state to -1, but the effect arrays are never allocated. Those arrays are now declared as shared statics in another GameScr piece.

For `Run()` I want to follow what a player does by hand. If the zone keeper, NPC 13, is on the current map, `GameScr.gI().getNPCNear(13)` returns it, and I move `Char.myChar()` to its x and y, then sleep 5 ms. After that I send the region with `SendTwoByteValues(region, -1)` and block in `MessageHandler.waitMap()` until the new map has been read. When the NPC is absent I still send the request rather than giving up. The server probably decides whether the change is allowed, and refusing on the client side would only hide that answer. The worker runs off the main loop, so an exception from the move, sleep or wait must not escape. I catch it and pass it to `SupportClass.WriteStackTrace`, the same reporting path used elsewhere.

For the effects, there are two slots: `effectState`, `effectValue`, `effectX` and `effectY`, each of length 2. Every state starts at -1 to mark the slot free, in the same way the label states start at -1. The code that fills a slot, probably `TrySetEffect`, looks for a -1 slot. If the states were left at 0 after allocation, both slots would look taken or be read wrongly, so the -1 fill matters as much as the allocation.

Most of the remaining work is keeping this file in step with members renamed in other files. `CCanvas.MenuScreen.a(v)` becomes `Open(v)` in all seven reply menus. `InputDialog.a_Renamed_Field` becomes `Field` in the three submit handlers, and `InputDialog.a(...)` becomes `Show(...)`. `UiPainter.b_Renamed_Field` and `a_Renamed_Field` become `HighlightColor` and `PanelColor` for the cursor row and the normal rows. `mFont.b2_Renamed_Field` becomes `Tahoma7` for "c7" lines. `item.n_Renamed_Field` becomes `KindCode` in `UseTabItem` and `SelectTabItem`. Behaviour stays the same: the command codes, the fixed 1 sent with the item, and the colours 16777215 and 13932896 for the row borders are all unchanged.

`DataVersion`, `MapVersion`, `SkillVersion` and `ItemVersion` change from int to byte. That limits them to 0–255 and rules out negative values, and any place that assigns an int, or compares one of them against -1 or a value over 255, will now fail to compile or behave differently. I still need to check every reader and writer, including where these values are read from messages or stored, and make sure each one fits a byte. I also need to check every other caller of the renamed menu, dialog, painter, font and item members across the project, and confirm that the other GameScr pieces declare the statics this file now uses.

A test should check that after setup both effect states are -1 and all four effect arrays have length 2. It should check that `Run()` sends the region with -1 and then waits for the map whether or not NPC 13 is present, and that it moves toward the NPC only when it is found. It should also check that a thrown exception is reported and not raised. Finally, each reply menu should still open with the same two commands and codes, for example 130021 and 130022 for the first.